The project does not build. The cone cutter, like several other geometry classes (the circular and arc profiles, the vector type, the unit-circle point and the triangle tree), calls its near-zero and segment-intersection helpers through a class name that does not resolve. A string split in the value-list entity also does not compile on the framework we target. I want everything to compile again against the existing shared numeric helper, with no change in how the geometry behaves. Until then nothing that depends on this library can be built or tested.

ConeGeometry makes its tolerance decisions through static helpers on a class it calls NumericHelper. IsNearZero rejects vertical facets by the z component of the positive normal. It also detects horizontal facets, where the tip lands at the vertex height directly below the point. It makes horizontal edges return early before height clipping, and it gates the base-edge test on the segment having some xy length. It also decides which circle–circle cases to skip: identical circles, outer tangency, and circles that are separate or nested. IntersectSegments, with its two ref parameters, drives the segment hit test. None of this logic is wrong. The only problem is that the name it calls through does not resolve.

The shared helper class that really holds these methods is probably NumericHelpers, and every caller still uses the singular form. The same mismatch shows up in UnitCirclePoint.IsUnit, TriangleTree's leaf cutoff, CircularProfile's zero-length guards, Vector32's ProjectOntoLine2D, IsAlongX and IsAlongY, and ArcSegment's level and vertical move guards. Each of these has to point at the same class, or the build stays broken somewhere else. Before I finish I still need to search the whole project for any remaining reference to the singular name.

I could keep the old spelling alive with a using alias in each file, or with a small forwarding class named NumericHelper. Both would mean two names for one set of tolerances and would invite more drift later. Changing the call sites to the one real class name is mechanical, keeps a single source of truth, and adds nothing new to maintain. I want the calls to IsNearZero and IntersectSegments to look exactly as they do now apart from the class name. I also need to confirm that IntersectSegments on the real class takes the same argument order and ref parameters, so the segment parameter and the hit parameter num still come back the way the caller expects.

Separately, ValueListEntity splits with the overload that takes a single char and StringSplitOptions. That overload is probably not available on the framework the project targets. Passing a one-element char array with StringSplitOptions.None splits on the comma in the same way and keeps empty fields. It leaves the existing short-record behaviour as it is, since that loop is not part of this task.

A test should first check that the solution compiles. After that it should pin down behaviour through the renamed helpers. A facet whose normal has a near-zero z gives false. A horizontal facet gives a tip at the vertex height directly below the point. An edge with equal endpoint z returns without a hit. Two circles of equal radius at the same centre, externally tangent circles, separate circles and nested circles all skip the intersection branch. A zero-length move in CircularProfile and ArcSegment returns early. IsUnit is true for a cosine and sine pair on the unit circle.